Pinging a fiscal device that is still restarting fails with a read timeout exception instead of counting as a failed try. The remaining retries never run, so a reconnect cannot wait for the device. A silent device should simply be pinged again until it answers or the retries run out.

The ping loop sends CAN, then ENQ, and reads one byte with port.ReadByte(), returning SUCCESS on ACK. The loop and the `b != -1` check assume a silent device gives back -1, but the comment itself says a read timeout raises TimeoutException. So when a device is rebooting and says nothing, the first try throws out of the method, and the remaining retries never happen. I could instead lengthen the port's read timeout or catch the exception around the whole loop. Both give up on retrying, and a longer timeout only delays the same failure. The narrowest fix is to catch TimeoutException on that single read and treat it as -1. Then the existing checks skip log_input and move on to the next try. Other exceptions should still propagate. I'll also correct the comment.

A test should put the device into a not-answering state with "NP;A" after a reconnect. It should check that reconnect reports nothing rather than throwing, then that PingWithOpen(false) reaches SUCCESS once the device answers again.